After the first game ends and the player presses Retry, the tutorial comes back as if no game had been played yet. A retry should go straight into normal play with the normal music, and the tutorial should appear only before the very first game.

AppManager survives scene loads through DontDestroyOnLoad. It sets Tutorialflag from data.PlayCount == 0 only once, in Awake. The flag is cached on purpose: GamesController and MyGUI must agree on it even though the play count goes up between their reads. The cost is that the value is never taken again. A retry probably reloads the game scene, so after a game over it still holds the first-launch true and the tutorial panel comes back. Reading PlayCount directly in each consumer would break that agreement.

So I keep the single cached value but take it again in OnLevelWasLoaded. Per the updated comment, that runs after a scene has loaded and before that scene's Start methods, so both consumers see one fresh value. I keep the assignment in Awake as well, because OnLevelWasLoaded probably does not fire for the first scene. The test should send GameOver and then RetryButton, run a frame, and check three things: the phase is GAME, there is no TutorialUIPanel, and the BGM is BGM_Normal. The existing fresh-prefs-off restart check follows after that.